When the VIP helper singleton doesn't exist, for example because its object isn't in the scene or hasn't initialized yet, the Facade code that handles VIP state throws a null reference and the rest of the handler doesn't run. Those paths should carry on without it and still finish their UI updates.

In two places Facade reaches straight into VIPHelper.instance. The first checks VIPHelper.instance.timecount.gameObject before hiding the timer and touching the helper's children. The second calls VIPHelper.instance.UpdateVIPTime() just before hiding VIPPanelGN and showing playerItemPanel. If the static instance is null, the first check itself throws, because the guard dereferences instance before it gets to the gameObject test. In the second spot the exception also skips the panel toggles that follow, so the UI is left in the wrong state. That is worse than simply missing the VIP timer refresh.

The fix is to check VIPHelper.instance for null at both sites. The existing gameObject check stays behind it through short-circuit &&. For UpdateVIPTime a one-line guard is enough. I don't want to create or look up a helper on demand, since skipping the VIP display when there's no helper is the intended behaviour. Other uses of VIPHelper.instance elsewhere probably need the same review. A test should run both paths with no VIPHelper present and confirm there's no exception and that the panels still switch as before.